The voucher import for flight data gives wrong results in several ways. A voucher whose reservation is never found can re-save the previous voucher's reservation, or an empty one. A departure-only line checks the operator left over from an earlier line. An arrival is marked "NO" when a later hotel detail has a different date, even after an earlier one matched. Direction values with stray spaces skip the flight-time handling. Failed reservations appear several times in the error list, and every voucher counts as transferred. After an exception, the grid shows no error text. The imported data and the reports should be correct.

In the voucher loop, `orez` is declared once outside the loop and only reassigned when a line's reservation lookup succeeds. The save section after the inner loop always runs. So when every line of a voucher fails before the lookup, the save works on the previous voucher's reservation, or on the empty `new Reservation()` for the first voucher. I will set `orez` to null at the top of each voucher and skip the whole save section when it is still null. That is simpler than rebuilding the save logic around a "found" flag, and it keeps the existing per-line reassignment. The initial `new Reservation()` becomes redundant, but it does no harm.

The operator lookup `opr` has the same kind of problem. It is assigned only inside the arrival block and is stored in a field, so a departure-only line checks whichever operator an earlier line left behind. I will repeat the lookup by `orez.OperatorCode` inside the departure block, before the null check. I also want that failure to carry a readable error, "Operatör Bulunamadı", because today it sets "NO" with no text. In the arrival block, the matched-hotel details are iterated and any detail whose check-in differs from the flight date sets `item.Statu = "NO"`. If an earlier detail already matched and the line was set to "OK", a later detail overwrites it. A local flag set on a match prevents that: once a detail matches, later mismatches only skip that detail.

The direction checks are inconsistent. The outer tests trim `Yonu` and use `Contains`, but the arrival-time test and the departure-time test compare the raw value with "A" and "D". A value with trailing spaces passes the outer block but never records a flight time. I will trim both. The "D" branch inside the arrival block still compares the untrimmed value, and I am leaving it alone. A combined value is still handled by both outer blocks, and the trimmed equality tests simply do not fire for it.

On the save side, each failed `UpdateReservation` attempt, the exception path and the final `ErrorType` check all add to `HataliKayitlar`. One reservation can therefore appear up to several times. I will guard each add with `Contains`. That probably compares references unless `Reservation` overrides equality, which is enough here because it is the same object. The exception handler writes `mes.Message` to the grid, and that is empty after an exception on the first try. The exception's own message is the useful text there, while the stack trace still goes to `AddError`. `AktarilanKayitlar` currently gets every visited voucher. I will track a success flag set only when `UpdateReservation` returns `ErrorType` 0, and add the voucher only then.

One consequence needs a look: the branch taken when no detail is modified does not set that flag. Such vouchers will probably no longer count as transferred. I think that is correct, but I should check what consumers of `AktarilanKayitlar` expect. The closing `ErrorType != 0` block still only covers a failed last update, as before.

Tests should cover several cases. A voucher with no found reservation causes no save, no repeated save of the previous voucher, and no transferred entry. A departure-only line succeeds when its own operator exists and shows the operator error otherwise. An arrival line whose reservation has two details for the hotel, only the first matching, stays "OK". A "D " value records a departure time. Three failed updates leave one entry in `HataliKayitlar`. An exception puts its message on the grid lines.